In the game UI class in the GunsLoaded.UserInterface namespace, the loops that deactivate, dispose, and spawn enemy ships all name their loop variable `drag`. That name fits only the dragonfly pool, yet the same name is used for mudraker, bomber, laser, carrier and cruiser ships, and for the generic list passed to `SpawnAvailable`. This misleads readers into thinking the code is specific to dragonflies. Rename the variable to something that describes any fighter, so the code reads correctly for every pool. Behaviour must stay exactly the same.

Right now the method that sets `this.ship.Active` and `this.active` to false walks each fighter pool in turn: dragonfly, mudraker, bomber, laser, carrier and cruiser. For every pool it sets `Active = false` on each `Fighter`. The dispose path runs over the same six pools and calls `Dispose()` on each element, after it disposes `warship` and `station`. `SpawnAvailable` goes through an arbitrary `Fighter[]`, finds the first inactive entry, calls `Spawn(spawnPoint, facing, type)` on it, and breaks. In all of these the iteration variable is `drag`. That name was probably copied from the dragonfly loop and pasted into the rest, and now it says something false about what is being iterated.

I'll rename the variable to `fighter`, which matches the declared element type `Fighter` and reads naturally for every pool. I considered splitting each loop out with its own pool-specific name, such as `bomberShip`. That adds noise, and it makes no sense in `SpawnAvailable`, where the list is generic. The six near-identical loops also suggest a deeper refactor, for example one helper that takes a pool and an action, or a single collection of pools. That is a larger structural change, though, and I want this one to carry no risk, so I'll keep the loop shape as it is.

The rename is purely lexical. Each variable is scoped to its own foreach, so reusing `fighter` across loops cannot collide. I should still check the enclosing methods for any local or parameter already named `fighter`, since C# would reject shadowing it. The parameters in `SpawnAvailable` are `list`, `spawnPoint`, `facing` and `type`, so there is no clash there. Any other files that use the same pattern might get the same treatment, but that needs a look. No new test is needed for this part. Existing behaviour should stay identical: deactivation clears every pool, dispose reaches every element, and spawn activates only the first inactive fighter.